The object editor offers a "New" button even on the object the screen itself holds, which the screen already gets by a pick or creates itself. The button should appear only for data objects held inside that object and not yet set.

ObjectEditor builds fields for a type's public values, nesting into data objects to a depth. When the property is writable, it also adds a "New" button, shown through the NoneHeld converter only while the path holds nothing. Nothing stops this at the top level, so the screen's own object gets a "New" button too. That duplicates the screen's own pick or create step, and it invites a second, conflicting way to make the object. The depth parameter already tells me where I am. I'll add depth < ObjectDepth to the writable check rather than threading a new flag through every call. I'll also update the doc comment to say the button belongs to a data object's own nested objects.

This relies on the top-level call passing ObjectDepth and nested calls passing less. I still need to confirm that against the callers, along with how ObjectDepth is defined. If nesting counted upward, the condition would be reversed. A test should check three things: the outermost editor shows no "New" button even when nothing is held, a nested unset object such as a currency's gain/loss account still shows one, and a read-only nested object never does.